The results screen has no retry window in the test harness's scene setup, so the flow controller cannot offer a retry of the last hole when results appear. The window should exist on the results screen and stay up until the player answers. This lets tests check which players are offered a retry, for example a loser within reach or a tie.

StartScene builds the menu prefabs for the harness. It attaches components like CourseInfoMenu and BackButtonHandler to named prefabs and fills their fields with Placeholders.Fill. The ResultsScreen prefab gets nothing for its retry window yet. The flow controller will start RetryWindow.Instance.ShowWindow when it enters HoleResults, HoleResultsTurnOver outside tutorial turns, or FinalResults, so the component has to exist under ResultsScreen's "RetryWindow" child. Otherwise Instance is probably null and those transitions fail.

I add RetryWindow on that child and give it a SlideOnOff with automaticSlideOff set to false, because the window must stay on screen until the player answers. Placeholders.Fill(slideOnOff) runs first so the slideOn and slideOff clips exist before I register them on a new Animation under their names. scoreDifference needs a real TextMesh from a "ScoreDifference" child, not a placeholder. I fill the remaining fields last so that field isn't overwritten. The tests should pin down the window's state at final results, such as player2Losing sitting on the UI layer for a loser within reach and for a tie.